The settings menu test sets the sound and music slider values directly and then calls the level handlers by hand, so it never exercises the path a user takes when dragging a slider. I want the test to drive the sliders by name, through the same scripted command mechanism used elsewhere, so that the volume change comes from the slider itself.

Right now the test in MenuTests writes nav.soundSlider.value and nav.musicSlider.value and then separately calls nav.SetSoundLevel and nav.SetMuiscLevel. That proves the handlers work, but not that the sliders are wired to them, and it duplicates the value in two places. The Program.Command dispatcher already handles words like "enter" by looking objects up with Find, so I'll add a "slide" command that finds the named object, takes its Slider component, sets the value parsed with the invariant culture (so "0.4" doesn't break under a comma-decimal locale), and fires onValueChanged with that value. Command is private today, so it has to become public for the test to call it.

For the callback to mean anything, the scene setup in Scenes must connect soundSlider.onValueChanged to SetSoundLevel and musicSlider.onValueChanged to SetMuiscLevel. The odd spelling SetMuiscLevel stays as it is. The test should drive "Sound Slider" to 0.4 and "Music Slider" to 0.2, then assert that AudioListener.volume is 0.4 and SoundManager.instance.bgMusic.volume is 0.2.